The HPGL clip option (-S x0,y0,x1,y1) produces wrong viewport sizes: the size should be x1 minus x0 in plotter units, but the generated expression divides only x0, giving nonsense sizes. An option ending in a trailing blank can also fail instead of closing the viewport. Separately, an image-only stamp with no text crashes instead of keeping its image. All three cases should produce correct setup output.

The option reader builds the viewport size as "(x1-x0/40*25.4*7200)". By operator precedence the scaling applies only to x0, so the size is x1 minus a scaled x0 instead of the scaled difference. The same goes for ysize. I'll wrap the subtraction in its own parentheses so the whole difference gets scaled, matching how xoffs and yoffs are scaled. Also, SkipWhitespace loops on PeekChar, which at end of input probably throws or misbehaves. With "-S10,20 " the trailing blank gets consumed, and the next peek then runs past the end. Switching to PeekCharOptional, which the code already uses for the comma check, stops the loop cleanly.

In the stamp code, TextContent.Trim() throws when TextContent is null, which is a normal state for an image-only stamp. Coalescing it to an empty string keeps the rest of the text handling unchanged. Tests should pin the full four-value viewport string, the two-value string with a trailing blank, and an image-only stamp with null text. That output should start with an empty /text= label and still contain /n_image.